The test suite still carries internal checklist codes: test method names start with prefixes like B1_ or B17_, class summaries list "(B4)" or "B8-B12", and the FTP/SFTP tests name their remote folders "c14_…". Outsiders cannot make sense of these codes, and they clutter test output. Test names, summaries and temporary folder names should describe only what they cover, with no leftover codes.

In this file the Zendatix FTP upload/list/download test and the SFTP test each build a throwaway remote folder. The name is the prefix "c14_" plus the first eight hex characters of a new Guid. The FTP test then forms a base path from it, and the SFTP test builds its folder the same way. The "c14_" part is a checklist code with no meaning to anyone reading the server listing or the test. It belongs with the B-numbers being taken out of method names and summaries in the other test classes.

I'll swap the prefix for the neutral "map_" and keep the Guid suffix, so runs still get unique folders and don't collide. Only the literal changes. The base URL, the local temp files and the rest of the flow stay the same. One thing to check is whether any cleanup or assertion matches on "c14_" by name, for example deleting leftover folders by prefix. That needs a search before I change it. The tests already cover the behaviour, so passing after the rename is enough. No new assertion is needed.